Three problems show up in the tools tests. First, a level scene that brings its own copy of the instances manager should defer to the manager that is already running, and log entries must still be written only once. Second, a styled text seen by a perspective camera of its own should keep its character size, since the size correction only suits orthographic views. Third, removing a level leaves group ways pointing at the removed id, so after renumbering they lead to the wrong level. Each fix needs a test.

I'll start with the level removal, because I can read that code directly. RemoveLevel already takes the removed id out of each group's Levels list. It clears level-owned ways that targeted the removed level to -1, and the ToL2 assertion checks that. Group ways, however, are left alone. Ids then shift down to stay dense, and Home in the group correctly moves from 3 to 2. That means a group way that targeted the removed id would probably now point at whatever level took that id, which is worse than pointing nowhere. The fix is to walk each group's Ways inside the loop that already visits groups and set any matching levelID to -1 before the shift. I'll also update the method's summary so it says both level and group way targets are cleared.

In the removal test I'll add a group way Back with levelID 2, remove level 2, and check the pair (-1, -1) for ToL2 and Back. Home must still come out as 2. This pins down the stale-target case, and the existing assertions on L0, L1 and L3 continue to guard the renumbering.

The level editor test currently registers the LevelEditor scene through the plain helper, so the scene brings nothing of its own. That hides the case I care about: a scene that, like a real edited level, carries its own InstancesManager. I'll register the scene through the player's RegisterScene with a builder that creates the LevelEditorMarker and an object with an InstancesManager component. The test then reads InstancesManager.LevelsManager statically and expects the navigation to keep working. That only holds if the copy gives way and the running instance stays in charge. The part that makes the copy give way is in other code, and I still need to look at how InstancesManager handles a second instance.

The visible symptom I want to pin is the log. My guess is that a second live manager would hook up logging again and write every entry twice. I'll call Debug.Log with a distinctive text, then pause and resume so the output gets flushed. After that I'll read every file under the game's Logs folder and assert that exactly one line contains the text. The files are probably still held open by the game, so I'll read them with FileShare.ReadWrite rather than a plain read.

For the styled text, the caption checks today cover text, font, size and style. I'll add a Sign whose SceneStyleTextMounter uses the same Style_Title ID but has observeCamera set to a camera on a separate Eye object. I'll disable that camera so it doesn't interfere with the screen dump. The expected values are a characterSize of 10 / scale on the caption and 1 on the sign. In other words, the correction applies only when the observer is orthographic, and a perspective observer leaves the size untouched. The mounter's own handling of the camera's projection still needs checking before I commit to that expectation.

Edge cases: a group way whose target is higher than the removed id must still shift rather than be cleared, and Home already covers that. A way that is already at -1 must stay at -1. The log check has to survive several log files, which is why I concatenate all of them. It also has to survive the text showing up inside a longer line, which is why I match by Contains and not by equality.